The evolution chart builds each channel's series from the rate the controller reports for that channel. That is wrong for a channel whose rate is worked out rather than configured on the module. Such a channel's series, and the check that decides whether a cached series has changed, then use the wrong frequency and period. The chart should use the channel's own rate when it has one.

In two places the chart calls BuildChartSerieInfo with the rate read from ((IController)channel.Module.Controller).Information.Channels[channel.ChannelNumber - 1].Rate. The first is when a series is modified through chart1.SerieModify. The second is the refresh loop, which compares updatedSerie against cachedSerie on Name, Channel_Number, Frequency, Period and more. For a channel with a calculated rate, the controller's entry is not the real rate, so the series gets the wrong timing. The refresh comparison also keeps using a rate that does not describe the channel.

The channel already carries a nullable CalculatedRate. I will prefer it and fall back to the controller's entry with ??. Ordinary channels, whose CalculatedRate is null, keep their present behaviour and still index into Information.Channels. Both call sites have to change together. If only one did, the refresh loop would compare a series built from one rate against a cached series built from the other and report a change that is not real. Whatever sets CalculatedRate, probably the calculated-channel setup in the main window, still needs a look. A test should pin down two things: a channel with CalculatedRate set gets its frequency and period from that value, and a channel without it still uses the controller's rate.